The diagnostic command that prints where the plugin DLL loads from and which block files match a test code uses names that mislead: the DLL path variable is called `pluginInNet` and the list of matching files is just `m`. Anyone debugging block lookup has to guess what these hold. Rename them so the diagnostic reads plainly, with output and behaviour unchanged.

Right now the command takes `typeof(BlockService).Assembly.Location` into `pluginInNet` and prints it as the DLL line. Then it lists `blockCodeToTest*.dwg*` in the blocks directory into a list called `m` and prints its count and each file name. The logic is fine. The trouble is the names: `pluginInNet` hints at some network or .NET meaning it doesn't have, and `m` says nothing. The surrounding comments already explain the wildcard pattern and why the directory is printed before any existence check, so the names should match that level of clarity. I'll use `assemblyPath` and `matches`.

This is a rename only. The string interpolations must keep producing exactly the same `[RS_DEBUG]` text, including the `DLL:` and `Matches '...' (count):` lines. The `.dwg*` pattern, the `Select(Path.GetFileName)` projection and the catch block all stay as they are. The same kind of renaming is going on in the service that resolves stand shapes, so the debug command should follow that direction. There's no behaviour to test beyond building and confirming the command prints the same lines as before.